In the mail message list, search and "load more" have no guard against failures from the mail backend. If a search request throws, the exception escapes and the page stays stuck in the searching state with no feedback. If loading more messages fails with anything other than an InvalidOperationException, the user is not told. The cancel/reset search action also does not re-check whether it is available when the page state changes. Failures should return the page to a usable state and show a clear, localized message.

The search routine sets up a fresh cancellation token and then calls either `_folder.SearchMessages` (for ObrabexDirect mailboxes) or `_mailbox.SearchMessages`, with nothing around either call. A network or server error from either call propagates out of an async method. That probably leaves `MessagePageState` at Searching, and the user gets nothing. I will wrap both branches in one try/catch. On any exception I set `MessagePageState` back through `PreviousOrDefaultState()`, call `DisplayLoadFailedAlert` with a localized "Load failed" title and a "try again later" body, and return before the cancellation check and the result handling. I return instead of continuing with null `messages` because the code that follows was written for a real result.

The load-more path already swallows `InvalidOperationException`, probably from collection or enumeration races, and its finally block resets state when not in Search. I add a general `catch (Exception)` after that one, so the existing silent case keeps priority. The new catch sets `FooterMessage` to a localized "unable to load more" text. A footer message fits better than a modal alert here, because load-more fires repeatedly while scrolling. The finally block still runs, so the state cleanup there does not change.

The reset-search command's can-execute depends on both `MessagePageState` and `SearchTerm`, but it only observes `SearchTerm`. After the error path changes the state, the button could stay stale, so I also observe `MessagePageState`. Tests should cover three things: a throwing search restores the prior state and raises the alert once; a throwing load-more sets the footer text while an `InvalidOperationException` still does not; and the reset command's CanExecute updates when only the state changes.